The server trade recommendation dialog is hard to read and maintain. Its setup and its routine that builds recommended trade routes use numbered or meaningless local names such as list, list2, list3, value, value2, enumerator and enumerator2. Anyone changing how routes are found, filtered or ordered has to keep tracing which list holds what. We want these locals named for what they hold, and throwaway temporaries removed, so the logic reads clearly. The dialog must behave exactly as it does now: the same routes, the same order, the same no-info message.

The route-building routine walks every city in the user's server quote data, skipping null cities and those whose GetCityKind is not positive. For each trade item in a city, it asks GetServerTradeItemHighestProfitCityKind for the best city to sell in and the profit. It drops the item when that profit is 0 or NaN, and otherwise records a TRADEITEM_PROFIT_INFO with the buy city, the sell city, the item kind, the remaining amount, the unit price and the tax. Those records are sorted by profit. If none exist, the alarm label is shown and the method returns. Otherwise each record is resolved back into both cities and both item entries, turned into a WareHouseGridItem_QuotationInfo, sorted by CalcProfit with the highest first, and appended to listGridItemQuotation.

Nothing is broken here. The need is readability. With list2 and list3 side by side, and value next to value2, it is easy to mix up the profit records with the display rows, or the city with the item. The comments already explain what each stage means, but the names do not. I will rename enumerator to cityEnumerator, value to quoteCity, enumerator2 to itemEnumerator, value2 to tradeItem, list2 to profitList and list3 to quotationList. The setup method creates a list only to pass it straight into Init for infinity_Stock and infinity_Quotation. A fresh empty list passed inline does the same thing and removes two names that mean nothing.

I am keeping this a pure rename on purpose. The code invites other cleanups, such as turning the manual enumerator loops into foreach, using LINQ for filtering and sorting, or renaming serverQuotesTradingCityInfo and serverQuotesTradingCityInfo2 to buy and sell names. Each of those touches more lines, and a change of loop form could alter how the dictionaries are iterated or allocated. Mixing such changes into a rename makes the review harder to trust. Every expression, comparison, sort delegate and early return stays as it is, and only identifiers change.

The main risk is a name collision or a missed reference. Inside the item loop, cityKind and profit are already locals used as out parameters, so the new names must not reuse them. That is why the city variable becomes quoteCity rather than anything containing cityKind. The earlier part of the method probably has its own locals, possibly one called list, since the old code started at list2. I still need to check that profitList and quotationList do not shadow anything declared above. Every use of the renamed lists has to follow: the Add call, both Sort calls, the Count checks, the indexed reads of cityKind, toCityKind, TradeItemKind and profit, and the final copy loop. A stale list2 anywhere would fail to compile, which at least makes a miss obvious.

No other file has to change, because all of these are locals. The lambdas inside the sort calls keep their a and b parameters. The fields infinity_Stock, infinity_Quotation and listGridItemQuotation are untouched.

A test should show that behaviour is unchanged. Given a fixed set of city quotes, the dialog should produce the same rows in the same order, sorted by CalcProfit from highest to lowest. Items whose best profit is 0 or NaN should be left out. Routes whose city or item cannot be found on either side should be dropped. When nothing qualifies, the alarm label should appear. Both grids should also still initialise with empty data.